In the story command classes, the loops in the `Result()` methods that walk over `results()` use a one-letter loop variable, `r`, that is never read. The name says nothing about what the loop goes through. It should be renamed to something meaningful and used the same way in every `Result()`, so the code reads clearly.

Three `Result()` methods in the story commands iterate `results()` with `foreach (int r ...)` and never read `r`. The first builds a `Story`, calls `S.From(this)` and breaks. The second does the same but returns `S` from inside the loop. The third is an iterator that yields a new `Story` for each item. The loop exists only to drive `results()`, so the integer is just a position marker. I'm renaming it `index` in all three places so the intent reads better and the methods stay consistent.

I considered changing the loops more, for example to use the discard `_` or to restructure the early-exit cases. I'm leaving that alone, because it would change how the code reads beyond a naming cleanup. Behaviour doesn't change: nothing reads the variable, so no test needs to pin anything new. The other files in the same change probably get the same rename, and I'll check them so the naming stays uniform across the command classes.